The `CreateDocument` method in the ScreenRecorder views, which turns plain text into a formatted FlowDocument, is hard to read. Nearly every WPF document type and regex type is written with its full namespace, so short statements wrap into long lines. It also copies the block text into extra local variables that add nothing. I want the method tidied so it reads plainly and is easier to maintain. The rendered result must stay exactly the same: headings, bold spans, paragraph spacing, fonts and colours should not change at all.

The method splits the trimmed text on blank lines, using a pattern that also accepts whitespace-only lines. It builds one Paragraph per block with a 12-unit bottom margin. A block starting with "# " becomes a 17pt bold run without the marker. Any other block is scanned with a lazy `\*\*(.+?)\*\*` match, and plain Runs alternate with Bold Runs, plus a final Run for the text after the last match. The logic is fine. The noise comes from spelling out `System.Windows.Documents.FlowDocument`, `Paragraph`, `Bold`, `Run`, `System.Windows.Thickness`, `System.Windows.TextAlignment`, `System.Text.RegularExpressions.Regex` and `Match` everywhere. The method also introduces `title` and `currentRaw` as plain copies of `raw`.

The method is already inconsistent. It calls `Regex.Matches` unqualified and builds one `Thickness` without a namespace, so the regex and `System.Windows` namespaces are probably already imported. I want to use short type names throughout and drop the two aliases in favour of `raw`. The alternative is adding type aliases, but that would introduce a new convention for what is really just missing or unused imports. Before shortening `FlowDocument`, `Paragraph`, `Bold` and `Run`, I still need to check that `System.Windows.Documents` is imported in this file. I also need to check that none of those short names, or `Match` and `TextAlignment`, clash with another imported type. `Run` and `Bold` are generic enough that a clash is possible. The Media types, `FontFamily` and `Brush`, I leave fully qualified, because `FontFamily` could plausibly collide with another type, and changing them is not needed to make the method readable.

The edge cases should behave exactly as before, because no expression changes meaning. `raw.Substring(2)` and `raw.Substring(last, raw.Length - last)` give the same result as the aliased versions. The heading branch still leaves `**` inside a heading as literal text. An unmatched `**` still falls through into the trailing Run. A block with no bold span still produces one Run holding the whole block. An empty Run before a bold span at the very start of a block is still added, as it is today. The comments describing this behaviour stay accurate and remain in place.

A test for this change should pin down the output rather than the style. "a **b** c" should give Run "a ", Bold "b", Run " c". "# Title" should give a single Bold run "Title" at font size 17. Blank lines made of only spaces or tabs should split paragraphs. An odd `**` should be kept as literal text. If such a test already exists, it should pass unchanged. Apart from that, the main check is that the project still compiles with no ambiguous-reference errors.